Some literals in the TCP/IP ADAU1442 class are hard to read. The port is written in hex, a label height is in hex, and the comms-error flag check compares against true for no reason. I want these written plainly, with no change in what the code does.

The class sets its default port with a hex literal, 0x1f96. That is 8086 in decimal, but nobody reading it sees that at a glance, and port numbers are nearly always thought of in decimal. The hidden label in the form setup has a size of 70 by 0x19. Its width is already decimal, so the height should be too, giving 25. In the comms-error path, the flag is computed as true == (Interlocked.Exchange(...) == 1). The outer comparison with true is redundant: the inner expression is already a bool.

Each change is a straight equivalence. 0x1f96 is 8086, 0x19 is 25, and removing "true ==" leaves the same boolean. The Interlocked.Exchange call stays as it is, so it still reads the flag and clears it in one step, as the comment says. No other code needs touching, and no behaviour test is needed beyond checking that the port and label size hold the same values as before.